The registration dialog has two problems. Confirming Cancel does not reliably end the program. On some systems the dialog is rescaled, so the OK and Cancel buttons at the bottom get pushed out of view or clipped. Cancel should end the program, and the dialog should keep a fixed layout with room for its buttons.

Right now btnCancel_Click asks SureToExit and then calls Application.Exit(). That only asks the message loops to close and lets the calling code keep running. The dialog is probably shown before or outside the main loop, so the process goes on after the user has said yes. I'll call Environment.Exit(0) instead, which ends the process at once. The catch is that nothing after this branch runs, so any cleanup still needs a look. It also means this path can't be exercised inside a test host.

The form is laid out in code at fixed pixel positions, with btnOk and btnCancel placed at y 524 through NewButton. Yet it also sets AutoScaleDimensions and AutoScaleMode.Font, so a different system font or DPI rescales the whole thing. I'll drop both scale settings rather than recompute every position, and raise ClientSize from 561 to 590 so the buttons have margin below them. A useful test would build Registration and assert that both buttons lie fully inside ClientSize.